The client-list tests seed agent records (arremast) for one firm only, so nothing checks that the agent-based lists (types 21, 89 and 90 of getClientlisttable) ignore agent records belonging to another firm. If the firm filter on that lookup were dropped or broken, a client could pick up another firm's agent, be listed twice, or show the other firm's family-included flag, and every test would still pass. I want the fixture to hold another firm's records, including a client who has agent rows only there, and the existing expectations to still hold.

Today the fixture fills dt_i_usermaster with five firm-0001 clients, C1 to C5, and arremast with rows for firm 0001 only: C1 in 2024 and 2023, C2 closed, C3 with no agent, C4 and C5 active. Type 21 is expected to return C1 and C4 with their subfamily and agent, and type 89 reports "No of Records : 4". Every arremast row shares the firm of the login the tests probably use, so the firm condition on the arremast side of these queries is never exercised. A query that joins only on client code and year gives the same answers.

The gap to close is a second firm whose rows would change the result if they leaked. The sharpest way is to reuse codes that already exist in firm 0001 and give them different values. I plan firm-0002 rows for C1 and C4 with the same agents as in firm 0001 but with cfamilyincl flipped: 0 for C1, where firm 0001 has 1, and 1 for C4, where firm 0001 has 0. A missing firm filter would then show up either as duplicate rows in types 89 and 90 or as the wrong family flag on C1 and C4, not as something that happens to look right.

I also want a client that exists in firm 0001's usermaster and has agent rows only in firm 0002. For that I add C6, USHA, in branch B1 with region NORTH and zone Z1. Those values match C1 and C3, so C6 meets every other condition type 21 checks. Its only arremast row is firm 0002, 2024, agent AG6, active, with the family flag set. If the firm filter is missing, C6 slips into type 21 as well as types 89 and 90. If the filter is there, C6 appears in none of them.

I am not adding a firm-0002 usermaster row. The point is to test the arremast side of the lookup, and a second usermaster firm would test a different filter and muddy which one failed. The year I give the new arremast rows is 2024, the same as the firm-0001 rows the queries match, so only the firm differs and a year mismatch cannot hide a leak.

The expectations stay as they are. Type 21 is still C1 and C4, type 89 is still four records, and type 90 keeps whatever it checks now. That is the whole claim: adding the other firm's rows changes nothing. I add a short comment next to the type 89 and 90 checks saying that firm 0002's rows for C1, C4 and C6 count in neither, because otherwise the unchanged numbers read as if the new data were simply overlooked. Type 41 reads mobile numbers, probably from clientmst through Clients_Sql and not from arremast, so the new rows should not affect it. If C6 has a mobile entry there, though, it would still need a look.

No other file changes. If any of these assertions fails after the fixture change, that points to a real missing firm filter in the query, and the fix belongs there, not in relaxed expectations. The test should hold that C6 never appears in these lists, that C1 and C4 appear once each, and that C1 and C4 carry only firm 0001's family flag.